When deleting a record from the search grid, the row disappears from the grid even if the remote delete call fails. The user is then told nothing. The row should stay when the delete fails, and the user should see the error message, so the grid doesn't misrepresent what is saved.

Right now the completion handler wraps its result check in a try/catch. The catch only clears MybusyIndicator.IsBusy and then falls through. After that, asyncVirtualC.RemoveAt(_RowIndex) and the reset of _RowIndex to -1 run. So a failed call drops the row just like a "CONTINUE" result does, and the existing comment documents exactly that. This is the bug: the grid shows a row as deleted when the server never deleted it. Reading the result probably throws when the call failed, which is why the error path goes through the catch.

The fix goes inside the catch. If e.Error is set, I show its Message through MessageBoxPopUp.Show, and then I return before the row is removed. If the catch fires without an error, it still returns quietly and the row stays. I also update the comment so it says removal happens only on "CONTINUE". A test should check that a failed call leaves the grid count unchanged and shows the message, and that a "CONTINUE" result still removes the row at _RowIndex.